The cache service no longer builds. Its InvalidateAll method, which wipes the cache but keeps a few values the user should never lose (first-use flag, previous notification setting state, chart content, aspect helper and paywall flags, gift state and logs, pending connection request id), still uses old cache key names and an old namespace import that no longer match the rest of the project. I want the service to compile again and to keep preserving exactly the same values across a cache reset, so users don't see onboarding again or lose a pending connection request.

InvalidateAll reads a set of values from the cache with GetObjectAsync. It then clears BlobCache.Secure and the image cache, and writes those values back with InsertObjectAsync. It refers to CacheKeys.OnFirst, CacheKeys.PreviousNotificationSettingsState and CacheKeys.PendindRequestId, and it imports Eldetec.Services.Cache.Base. Those names appear to have been reworked elsewhere: the keys now seem to be OnFirstUse, PreviousNotificationSettingState and PendingConnectionRequestId, and the Base namespace is probably gone or no longer needed. So the file fails to build. This fits a wider cleanup where other view models gain missing usings, drop stale ones, and stop relying on renamed members.

The fix is to point each read and its matching write-back at the current key names and to drop the dead using. Every key has to be renamed in both places. If I changed only the read, or only the write, the value would be read under one key and restored under another, and it would quietly disappear after every reset. I'm not going to add compatibility aliases for the old names inside CacheKeys just to keep this file untouched. That would keep the typo'd names alive and invite new uses of them.

One thing needs a look before I'm done. If the renames changed the underlying string values of these keys, and not only the C# identifiers, then data already stored by existing installs sits under the old strings. The new code won't find it, so the first reset after an update would drop it. If the string values did change, a one-time migration may be needed. I'm leaving the rest of the method alone, including the GiftModalState(DateTime.Now) handling and the local name pendungRequestId. Both are outside this fix.

A test should seed every preserved key plus one unrelated key, call InvalidateAll, and then assert two things. Each preserved key still returns its seeded value, including the bool flags, the lists and the pending request id. The unrelated key is gone. Building the project also confirms that every renamed key and the removed using now resolve.